When a tachie item's character is changed to one whose tachie uses a different item parameter type, the item keeps the old character's parameter object, which does not fit the new tachie. The item should instead take the new character's default parameter. The face item needs the same fix.

Right now the item holds a Character and an ITachieItemParameter, and ResetTachieParameter clones Character's TachieDefaultItemParameter. Nothing calls that reset when the user picks another character, so a parameter of one tachie type can stay attached to a character whose tachie expects another type. I can't reset inside the Character setter, because loading and undo also go through it and would wipe real parameters. Resetting on every character change would also be wrong, because switching between characters that share a tachie type should keep the user's tweaks. So I record the character in a BeginEdit override and compare it in an EndEditAsync override. I reset only when the character differs and the parameter's runtime type differs from the new default's type.

The null cases follow from the GetType comparison. A null current parameter with a non-null default resets. Both null means no reset. The face item gets the same treatment through ResetFaceParameter, which also restores the default face effects. Tests should pin down both cases: a different type resets, and the same type is preserved.